Test classes that need a clean app currently have to call a reset helper that lives in the hub flow tests, because the shared fresh start leaves static initializer values such as the FirstRunScreen PlayerPrefs keys at their defaults on .NET Core. Every test should get a correct clean app from the shared test host alone, with no dependency on one test class.

Right now HubFlowTests has its own internal Fresh. It calls TestHost.Fresh and then, for every non-generic type in the PelriroGames assembly that has a type initializer, builds a DynamicMethod that calls the .cctor directly. The doc comment explains why: on .NET Core, TypeInitializer.Invoke does not re-run an initializer that has already run, so fields it sets are left at their defaults. HubLocalisationTests and HubPartsTests borrow this helper, which couples them to HubFlowTests and means any test that calls TestHost.Fresh directly gets half-initialised statics.

This belongs in the shared reset, so I want the static re-run to be part of what TestHost.Fresh does, probably moving the DynamicMethod approach there, and I still need to check that it does before relying on it. Then I drop the local helper and the System.Reflection.Emit import, and point Open and every caller in the localisation and parts tests at TestHost.Fresh. Generic types with open parameters still need to be skipped. The tests should pin down that after a plain TestHost.Fresh, the FirstRunScreen keys are set again and the saved locale, set again after a second fresh start, is used.